Folder comparisons requested through the standalone Studio's IPC channel do nothing, because no folder compare handler is available to process them. File comparisons work, but folder compare requests are silently lost. Separately, if anything fails while handling a self-call compare request, the error escapes unhandled instead of being reported to the user. Folder compare should work like file compare, and any failure should be surfaced through the application's normal error reporting.

At startup the Studio registers only a StudioFileCompareService under IFileCompareService before it starts the IPC listener. OnSelfCallCommandReceived already sends FolderCompare commands to IpcHelper.CompareFolders, using ServiceManager.TryGetService<IFolderCompareService>(). Nothing registers that service, so the lookup probably returns null and the request is dropped or fails inside IpcHelper. The fix is to register a StudioFolderCompareService alongside the file one, before the listener initializes, so commands cannot arrive before the service exists. I still need to check that StudioFolderCompareService exists and implements IFolderCompareService.

The handler calls directly into compare logic that can throw, for example on a bad path or a failed window creation. An exception there would escape the event handler, and I'm not sure what the IPC layer does with it. I'll wrap both branches in a try/catch and pass the exception to ServiceManager.HandleExceptionThreadSafe(this, ex). That reuses the existing reporting path and stays correct whichever thread raises the event. Catching at each call site inside IpcHelper would spread the handling around, so one catch here is simpler. Tests should check that a FolderCompare self-call reaches the folder service, and that an exception thrown during either compare reaches the exception handler instead of propagating out of OnSelfCallCommandReceived.